Our UI code resets the local rotation of pooled or newly instantiated elements to an all-zero quaternion (0,0,0,0) instead of a real identity rotation. That value is not a valid rotation, and it could give undefined or inconsistent results in rotation math and anything that reads the transform back. Every such reset in the UI modules should leave elements with a proper identity rotation.

In BUIMapLevelInfoMod, reward and achievement items are reparented under RewardContent or AchieveContent and then have their local rotation, position and scale reset. Position becomes zero and scale becomes one, which is correct. Rotation, however, is set to new Quaternion(0, 0, 0, 0). A zero-length quaternion is not a rotation. Unity may end up treating it as identity, or it may produce NaNs or odd results when composed or read back. There is even a comment that notes the all-zero value, as if it were deliberate. The intent was clearly "no rotation", so I'll use Quaternion.identity at all three sites and drop that comment. It also seems worth going back to whether the items' rotation was ever checked, since they may only have looked right by accident.

The same pattern shows up across many UI classes: BUIComPlaneICONView and its node class, the battle star score pieces, BUIRankBar, the ranking scroll lists, BUIVIPInformMod, and both spots in BUIComCombo. I'll change them all together so nothing inconsistent is left behind. In BUIComCombo, ShowRuner sets a real rotation afterwards, so I'll trim that comment to just say that. A test should instantiate an item through these paths and check that its localRotation equals Quaternion.identity with a unit norm, and that the world rotation matches the parent's.